After a face photo is sent to the face service, the similar-face lookup runs whenever a face data object exists, even when the service found no face. When it runs, the response also has not been parsed into that data. The lookup should run only when the photo really holds a face, and it should use freshly parsed data.

Right now the coroutine awaits FaceTokenV3POST and then checks GetFaceData() against null. That check does not answer whether this photo contained a face. A non-null object may be left over, and it is unclear whether the POST alone fills it in. The code then hands that object straight to FindSimilarFaceData. The record path in the headless Player already follows the shape I want: it asks IsFace() and, if true, calls ParseFaceTokenV3(). I'll mirror that here. I'll gate on IsFace(), parse, and only then read GetFaceData() for the lookup. This is better than keeping the null check and parsing inside it, because the gate is then about the real response.

I also want to time the match. I'll create and start a Stopwatch into oTime before parsing, which probably means oTime needs a field and a using for System.Diagnostics. Whoever reads it later still needs a look. A test should pin down two things: a photo with no face triggers no lookup, and a face photo is parsed before the match.